The area display view handles international acres and US survey acres in two separate branches that are almost copies of each other. They differ only in the unit symbol and the square-metre conversion. Sibling custom views have the same duplication. Any fix to one branch has to be made twice by hand, and the two can drift apart. The acre variants should share one path, with unchanged output for both units.

Right now the code has one `else if` for `AreaType.Acre` and another for `AreaType.USAcre`. Each one checks `Methods.BaseValidateMethods.IsNullWhiteSpaceOrNaN(value)`. If the value is empty, it sets `areaText` and `Text` to the bare format symbol and returns. Otherwise it builds the text with `UnitValueToUnitValueWithUnit`. The only differences are `Utils.UnitSymbol.acreFormat` against `usAcreFormat`, and `SquareMeterToAcre` against `SquareMeterToUSAcre`. I'm merging the two into a single condition, `unit == AreaType.Acre || unit == AreaType.USAcre`. Inside it I pick the symbol once and choose the conversion with a ternary on the unit. This is the same shape I'm giving the other custom views, including the edit-text acre range check and the angle view's gon/mil merge. I'd rather keep things consistent with those than add a lookup table or a helper just for one file.

The empty-value path still has to return early, with the correct symbol for each unit. The non-empty path must keep passing `false` as the last argument. The hectare branch before it and the `else` after it stay as they are. A test should set each acre unit with an empty or NaN value and check that `Text` is the matching format symbol. It should also set a known square-metre value and compare the output with the result of converting through `SquareMeterToAcre` and through `SquareMeterToUSAcre` separately, so a swapped ternary would be caught.